The stock screens need three things from the shared data helper class that it does not provide yet: the logged-in operator's name, the opening-stock detail for one warehouse or for all warehouses, and the stock-cost rows selected either by a whole query or by a condition. Without them the calling code cannot read opening stock or stock costs. All reads should go against the one database the helper already targets, and each product row should carry the product's name.

The helper class already assumes a single database, since ConnectionKeys lists the keys callers pass in place of a database. It has GetDataTable for a whole SELECT or a table name, and small wrappers such as the one around GetYpxxb that return a DataTable. The operator name is kept in ZnPublicClass.StrCzy, so I expose it as a read-only UserXm property rather than copying the value. For the opening-stock detail, KcFzmx joins KCKCDTB to ypxxb on YPID to get YPMC, orders by YPID, and passes the warehouse as the parameter @p0 to RunSqlCommon().GetDataTableSql. I do not build the warehouse into the SQL text. A null or empty warehouse becomes '' and so returns every warehouse. The kind argument strZm (C or D) does not narrow this query, and that still needs a check against what KCKCDTB actually holds.

GetKcdtb keeps the ref DataTable shape the callers expect. It trims its input. If the input starts with "select " (any case, with a trailing space), it runs as written, and FromTable probably gives the table name for it. Otherwise the text is treated as a condition on KCKCDTB aliased AA, passed through the class's Where helper. One edge case: "select*" with no space falls into the condition branch. Tests should check that an empty or null warehouse returns all rows and a given warehouse filters, that YPMC is present, that a SELECT passes through unchanged in mixed case, and that a condition filters correctly using the AA alias.